Several spots in the Excel code keep single-use local variables. A FontRecord is stored only to be serialized, temporaries are assigned and then returned, and lists are allocated just to be overwritten. This adds noise for readers. I want those spots tidied, with output and behaviour exactly the same.

In this file, both font serialization paths build a FontRecord, keep it in a local named Font, and use it once. The stream path writes record id 49 and the length 16 + Name.Length * 2, then writes the record's stream to OutputStream. The writer path writes the same header through NotCryptedWrite, then calls WriteTo(writer). The local adds nothing, and its name shadows the usual sense of "Font". I will call GetStream().WriteTo and WriteTo directly on the new record. The order of the writes stays exactly as it is, so the header still comes before the record body and the seek back to the start is unchanged.

The same cleanup goes into the other Excel files: the aliased workbook in ExcelToHtml, the attribute and child collections that are only iterated, the Result temporary and unused result string in the colour helpers, and the throwaway List allocations before Keys is assigned. Each edit only inlines a value or drops a variable, so nothing should change. A test should confirm that a font's serialized bytes are identical on both the stream and writer paths.